The suite has no test showing that the SQL the program actually sends works against the PostgreSQL-backed database. That SQL uses several T-SQL habits: dates in hu-HU format, bits written as 0 or 'false', ISNULL, TOP, DELETE without FROM, bracketed names, case-insensitive text comparison, and upper-case GUIDs. Nothing checks the stored procedure sp_UpdateIratok either, which the program calls to copy a case's fields onto its documents. If any of this breaks, filing and case updates fail quietly. I want tests that pin down both behaviours.

The test class already opens a connection through Open() and has a backup/restore round trip. Nothing in it runs the kind of statements the program builds by string concatenation. Those statements lean on SQL Server behaviour that PostgreSQL does not share by default. Examples are comparisons that ignore case, '2024. 03. 04. 10:11:12' being read as a datetime, bit columns compared to both 0 and 'false', ISNULL, TOP 1, Year(), bracketed identifiers, and a GUID literal in a different case from the one stored. If any of these is not handled, the program fails at runtime with no earlier warning.

I would rather write one dense test that packs these quirks into a single insert, select and delete than one test per quirk. That shape matches how the program's statements look, with several features in one WHERE clause. A failure then shows that real program SQL has stopped working. The select filters on the id written in upper case and on 'TESZT TÁRGY' against a value stored as 'Teszt tárgy'. So both GUID matching and case-insensitive comparison of accented text are pinned down. I check that the result of Year() comes back as the integer 2024, not just that some value comes back. I also check that the FROM-less Delete reports one affected row, because the program may rely on that count.

For the stored procedure I call it the way CEiktat.Update_IratUgyiratRowsByStoredProcedure probably does. That means CommandType.StoredProcedure, the dbo. schema prefix, and parameter names without the @ sign, typed UniqueIdentifier and Int. The parameter binding path is as much at risk as the procedure body. The setup is two rows in the same book under foszam 7. The case row has alszam 1 and the document row has alszam 2, each with a different subject. After the call the document row should carry the case row's subject.

Both tests use fresh GUIDs and clean up their own rows, so they can run repeatedly against a shared database. The city_id is a fixed value that the fixture probably expects to exist. No production code needs to change for these tests. If they fail, that shows where the translation or the procedure needs work.